The unit loops in the battle code hard-code the number of soldier slots. In the routine that writes the battle state to the socket, and in the placement, rendering and corpse-lookup code, the player and alien arrays are walked with a bare 26. The base-wide soldier roster uses a bare 104 in the same way. If a slot count changes and one of these literals is missed, the game silently drops units, or reads past the end of an array.

Every loop over these arrays should follow a single definition of the slot count, so that resizing a roster is a one-place change.

The command switch in this routine handles battle, DarkLight and battle-alien. For case 0 it first counts the occupied soldierBattle slots, where idBase != 0, writes that count as a byte, and then writes idBase, positions and posRY for each occupied slot. It then does the same for soldierAlien. Cases 16 and 64 do the same work but skip units more than 1500 from buildings2[0] on either axis. Case 16 only does this when the base tip is not 4. Every one of these loops stops at the literal 26.

The problem is not wrong behaviour today. An existing comment says soldierBattle and soldierAlien both hold 26 slots, so the bounds are correct. The risk is that the same 26 is repeated across several partial-class files of TalbeVan. These include placement, model creation, the corpse-ownership search, nomSoldier cycling, and this serializer. The 104 bound on soldiers in the timing code has the same problem.

I will name the bound once, as maxSoldierBase, and replace every 26 that means "player or alien slot count". I will do the same with maxSoldiers for the 104. I could size each loop from soldierBattle.Length instead. However, some loops use one array's bound while indexing another: the alien placement loop checks soldierBattle[j] inside, and the corpse search walks both arrays. A single shared constant keeps these in step and reads the same in every file.

The neutral array is a separate size, and loops over it stay at 20. I have to be careful to change only the 26s that mean the slot count. That includes comparisons such as q >= 26 after the alien search and nomSoldier >= 26 in the wrap-around, not just the loop headers. The comment claiming the alien loop ends at 26 will then describe the constant instead. The arrays' allocation sizes still need a look, so that they are sized from the same constant. Otherwise the change only moves the mismatch.

There is also an edge in the wire format: the count is sent through saveByte((byte)i1). The constant must stay within what a byte count can carry, and the receiving side must agree on it.

A test should fill every slot of both arrays. It should then check that case 0 writes a count equal to the slot count, followed by exactly that many records. It should check that slots with idBase 0 are skipped. For cases 16 and 64, it should check that units outside the 1500 window are left out of both the count and the records.